The host's Level2 is only the shared level skeleton with none of its dangers: no rock or spore launchers, no enemies, no bouncer, no boulder switch and no pings. A third player has no role at all: the lobby cannot be asked for a three-player room, and no level gives the commander anything to draw with. Remote avatars also lose their animation because the visible part is detached before it is found. In the listing, two parts are both called "Body" and the egg's part is just "Shell", so they are hard to tell apart. The lobby should also show the game's title. All of this is needed to exercise the real game paths headlessly.

Right now Register builds the waypoint marker and the two avatars, Halstein and Mitsi, and registers the scenes. The rock and spore fields are declared but never filled, so anything that wants them gets null. Level builds the same layout for Tutorial, Level1 and Level2: camera, altar, egg, gate switch and the level end switch. The tutorial also gets the offline object. The lobby is a SimpleLobby whose message reads "Click to start", with an empty shadow. Nothing in these scenes sets how many players a room holds.

The avatar problem comes from where the Animator sits. Avatar puts it on the child "Body" shape. As I understand the network code, NetPhysics unparents the visible part of a remote copy before PlatformPhysics goes looking for its Animator, so on a remote copy the search from the root finds nothing. I could reorder that lookup in the physics code, but that changes game scripts to suit a scene builder. Putting the Animator on the avatar's root is local to this file and matches what the scripts already expect. I'll leave a comment so nobody moves it back. While I'm there, I'll rename the avatar part to name + "Body" and the egg's part to "EggShell". Then the show listing can tell HalsteinBody, MitsiBody and the egg apart, and the new enemy bodies follow the same pattern.

For the player count I'll add a static players, defaulting to 2 to match the two avatars, and copy it into the lobby's maxPlayers. The command line can then set it to 3, which gives a room where the third player is the commander. The commander needs a drawing surface. Every level except the tutorial gets a purple CommanderLine shape with a PhotonView and a CommanderLineRenderer. The tutorial stays single-player and offline, unless the lobby already went online. The TouchManager side lets one finger draw when there is no player receiver, so the commander needs no avatar here.

Level2's hazards go in their own function, called only when the name is "Level2". That keeps Level1 plain and still gives it the commander line. I'll register three prefabs: a small non-sticky Rock for the rock launcher, a Boulder for the switch, and a Spore for the spore launcher. The Boulder carries a PhotonView because its view brings the lifetime and velocity, and it is marked to hit enemies. The launcher's rock has no view and is aimed at players. The Spore has its own view and StickySporePhysics. Launchers share one helper: the power handle is a child placed at position plus aim, powerMult is 2, and the initial delay equals the spawn rate. Enemies share another helper: a kinematic body with a trigger box, a coloured child with a Walk animation and an Animator, and an egg holder above. The sticky variant becomes the gummer with clingStrength 2.5. A JumpOnBounce block goes on a static platform. A SwitchReceiver set for a boulder, prefab name "Boulder", gets a five-second lifetime and a power handle. It is wired to a multiple-use switch. A PingHandler with a view gets the ping effect.

The edge cases are mostly about order. The prefab lambdas must run after brown and purple exist, which holds because they are static readonly fields. The rock and spore fields must be set before Level2 is built, and Register runs before the Lobby loads. The boulder prefab is found by its registered name "Boulder", so that string has to match the receiver's prefabName. I'll also set the lobby's message and its shadow to the same title text, "Dark Clutches".

A test should load Level2 and check that the listing contains RockLauncher, SporeLauncher, Flitzer, Gummer, Bouncer, BoulderThrower and PingHandler. Level1 should have a CommanderLine but none of those, and the Tutorial should have neither. Starting with three players, the lobby's rooms should allow three. A remote avatar should still animate, and HalsteinBody, MitsiBody and EggShell should appear under distinct names.